The message-log tap test adds two rows and then taps, but it probably never lays the rows out at the log's width the way the live replay does. The hit test can then miss, or pass only by accident. The test should lay the rows out first so it exercises real tap behaviour.

The test builds a log, adds two messages with AddItem, calls Update(0), and then sends touches. It expects a tap on a row to pass that row's message to ItemClicked, and a drag to pass nothing. A tap can only land on a row if the row has bounds. My guess is that AddItem does not compute them. They probably come from RefreshItemBounds, which sizes each row one line high at the log's width and stacks the rows from the top. Without that call, the tap is tested against rows that were never laid out. I still need to check how the live replay triggers the refresh.

I want to keep this in the test rather than changing the control. So I call log.RefreshItemBounds() after both AddItem calls and before Update. That matches what the control needs in real use. I also update the comment to say the rows are sized at the log's width. The test should then confirm that a tap on the first or second row yields exactly that row's message, and that a drag yields none.